The installer helper crashes when it tries to kill a running process that has already exited, or is exiting, between being listed and being killed. This happens in both the general kill path and the DDM kill path. Such processes need no further action. The helper should carry on instead of failing the install step.

Right now the helper goes through the processes it finds and calls p.Kill() on them. That happens in the else branch of the first loop, and again for any process whose ProcessName is "DDM". Between listing a process and killing it, the process can exit on its own. When that happens, Process.Kill throws InvalidOperationException because the process has exited. It throws Win32Exception when the process is already terminating or can't be opened. Either exception escapes and stops the helper, even though the goal of getting that process gone is already met.

I'll wrap each Kill call in a try and catch only those two exception types, swallowing them with a short comment explaining why. I'm not catching Exception in general, because that could hide real faults. I also don't want a HasExited check before the kill, since that has the same race and doesn't remove the problem. This needs a using for System.ComponentModel to bring in Win32Exception. A test should simulate a process that exits just before the kill and confirm the loop continues with the remaining processes.